Looking up the .NET Framework SDK tools folder or the Windows Kits folder throws when they are not installed. The SDK has no "bin" folder, or no program files kits folder is found. The lookups should quietly return an empty name, as the other missing folders do, so callers and tests on bare machines keep working.

Today GetMicrosoftSDKNetFxToolsPath combines the MicrosoftSDK directory with "bin" and calls Directory.GetDirectories on it straight away. If that folder does not exist, this throws DirectoryNotFoundException instead of reaching the else branch. The kits lookup is similar. platformFolder stays unset unless one of the program files "Windows Kits" folders exists, and it is then handed to GetDirectories, which fails on an empty path. I judge from the "Length > 0" test that its default is the empty string, but I should confirm that where it is declared.

I want the smallest guard at each call: check that the path exists, or that platformFolder is not empty, before enumerating, and otherwise use an empty array. Wrapping the calls in try/catch would also hide real I/O errors, so I prefer the guard. Both the existing no-match branch and the empty kit loop probably already lead to an empty result, and I want to confirm that. The test should check that both lookups return String.Empty before any folders exist. It should then create the tools and kits folders and assert the real paths. Its cleanup must only delete folders that were actually created.